The notification server challenge response is sometimes wrong, so the server rejects the login. It fails whenever an intermediate value or either half of the result has leading zero hex digits. The response should always be a correct, fixed-length 32-character hex string.

The routine reduces `high` and `low` modulo `SECOND_HARD_CODED_NUMBER`. It formats each one with `{0:x}`, passes the text to `HexSwap`, and parses it back with `Convert.ToInt64`. Plain `x` drops leading zeros. When a value is below 0x10000000, `HexSwap` gets fewer than eight digits. It probably swaps byte pairs, so the bytes pair up wrong and `key64` comes out wrong. The same loss happens in the final step, where each XORed half is formatted with `{0:x}`. A half with leading zeros makes the concatenated result shorter than 32 characters.

The fix is to use fixed-width specifiers: `x8` for the two 32-bit words and `x16` for each 64-bit half. I prefer this to calling `PadLeft` afterwards because the width then lives next to the formatting. I should confirm that the modulus keeps `high` and `low` within 32 bits, otherwise `x8` would still print more digits. If a XOR sets the top bit, the result is negative, and `x16` still gives exactly 16 digits in two's complement. A test should use challenges whose intermediate words and output halves have leading zero nibbles, and check both the 32-character length and the expected value.